When the application runs on Linux or macOS under Mono, the paths it derives from the assembly's CodeBase are wrong. The "file:///" prefix is stripped together with the leading slash, so "/home/user/app/" becomes "home/user/app/". That relative path breaks anything that locates files next to the executable, such as configuration and data. On Unix-like systems the application path and the application directory should come out as proper absolute paths. Windows behaviour, where stripping yields "C:/...", must stay exactly as it is.

Today, whenever a path string starts with "file:///", the code calls Remove(0, 8). That drops the scheme and all three slashes. On Windows this is correct, because the CodeBase looks like "file:///C:/dir/app.exe" and the drive letter follows the third slash. On Unix the CodeBase is "file:///home/...", and the third slash is the root of the absolute path. Removing eight characters therefore leaves a relative path. The full-path assignment to ap_fullpath and both branches of the directory helper, the backslash branch and the forward-slash branch, all share this flaw.

The smallest fix that keeps Windows output byte-for-byte the same is to choose the count at runtime: 7 when Environment.OSVersion.Platform is PlatformID.Unix, otherwise 8. Converting with Uri.LocalPath would be cleaner. But it would also unescape characters and change separators, which could alter existing Windows results, so I'm keeping the hand-rolled prefix check. One caveat: older Mono builds may report macOS as PlatformID.MacOSX rather than Unix, and that case would still fall through to 8. That probably deserves a look. The same stripping pattern is duplicated in other helpers: the file-directory extractor, the name/path splitter and another directory helper. Each copy needs the identical change, or behaviour will diverge between call sites.

A test should check that "file:///home/u/app.exe" yields "/home/u/" on Unix and that "file:///C:/x/app.exe" yields "C:/x/" elsewhere. It should also cover paths without the prefix, which must pass through untouched. The directory helper indexes re[0] through re[7] without a length guard, so very short inputs are worth a case too.